The CFC unit tests build their PLCopenXML fragments in several places. The shared chart helper has its own way of writing blocks, inputs, outputs and addData, and other test classes (import, diff and compile tests) each keep private copies of nearly the same builders under different names and with slightly different behaviour. A change to the XML shape has to be made several times, and the copies can drift apart. I want one shared set of fragment builders that every CFC test uses, so the tests read alike and the XML they feed the importer is written in one place.

Today `Chart.Box` writes its whole block inline: the inputVariables loop, an empty inOutVariables, a single `Out` output at relPosition (3, 0), and an addData holding the operator call type under `TestHost.DataNs`. `Chart.Out` inlines its own connectionPointIn, and `Chart.Mark` builds a vendorElement by hand, naming the element-type data block through `Namespaces.CFCElementType`, which is the only reason the file imports the PLCopenXML namespace. The compile tests keep private `Data`, `Block` and `Vendor` builders, and the import tests use their own `Line`, `Inputs`, `Outputs`, `AddData`, `CallType`, `Point`, `Vendor`, `Page` and `OnPage`. These are the same fragments written several times over.

I will move these builders into `Chart` as public static methods and have `Box`, `Out` and `Mark` build on them. The other test files then call `Chart.` versions, and `Line` becomes the existing `Chart.Con`. I could instead promote one test class's private set, but `Chart` is already the helper the order tests and others share, so it is the natural home. One decision matters. The compile tests' `Data` wraps its content in addData itself, but the page-oriented import test needs a call type and a page-info block in the same addData. So I will split the work: a data block on its own, and a separate wrapper that takes the joined blocks and gives nothing for an empty string. `Mark` will then name its element type as `TestHost.DataNs` plus "cfcelementtype" instead of `Namespaces.CFCElementType`. I still need to check that the two strings are the same, because if they differ the importer would no longer see marks as marks.

The XML that `Box` produces must not change. Its outputs built from the single name "Out" still sit at relPosition (3, 0). Inputs fed by 0 still have no connection element. The operator call type still ends up in one addData after the outputs. `Mark` keeps the source/sink choice by nFrom and places its addData after the position and variables, as before. The new general `Block` places its box at (5, id), the same as the compile tests' copy, so those tests should see identical charts.

Next come a few conveniences the callers need. An `In` overload with no coordinates places the input at (1, nId), which is what the import tests' short form did. An `Import` overload hands back the POU so the compile tests can go through `Chart` and still read the declarations. The old `Import` forwards to it and discards the POU. `OrderTests.Order` will return its service so the feedback test can query `IsWithinFeedback` without building the service again. It becomes internal so other test classes can use it. I will also add the data-flow-ordered form of the ADD chart as a shared array, and reword the `WrongOrder` summary to say that it is that chart stored backwards. The diff tests have a local chart builder named `Chart`, which will probably clash or at least confuse next to the class, so it is renamed `Sum` there.

The import test's `Vendor` call passes attributes such as an execution order as a raw string. So the shared `Vendor` takes an optional attribute suffix that defaults to empty, and the parts go in before the addData.

No new behaviour is under test. The check is that every existing test that uses these helpers keeps passing unchanged: order, feedback, import round trip, page export, diff and compile. That shows the shared builders emit the same XML the private ones did. The feedback test, still asserting ADD's id among the feedback ids, confirms the returned service is the one that ran the ordering.